The chart structure types are being referenced through a new container name. Plotting code has to follow, and the box plot data population routine still qualifies `DataLimitsType`, `PlotArrayType` and `AxisParmsType` through `PlotSettingsTypes`. Those references need to use `ChartStructures` so the box plot module builds and stays consistent with the rest of the charting code. Box plot behaviour should not change.

`PopulatePlotData` takes its data limits as `PlotSettingsTypes.DataLimitsType`. It allocates `e.XYData` as an array of `PlotSettingsTypes.PlotArrayType` sized to `e.SPL.NumRows`, leaving slot 0 unused because rows are 1-based. When `d.Custom = 1` it declares a local `PlotSettingsTypes.AxisParmsType` to carry the user's `YMin`/`YMax`. Other charting code, including the dendrogram structure and the legend layout in this same partial module, now qualifies these types as `ChartStructures`. So these three references here need the same qualifier.

I'm only renaming the qualifier. The array sizing, the custom-range branch and everything else stay as they are. I'm not adding an alias or `Imports` as a bridge, because the neighbouring files qualify explicitly and mixing styles would be confusing. Any remaining `PlotSettingsTypes` references elsewhere still need a search. A clean build is the real check, and an existing box plot render should come out identical.